The test for out-of-range settings bytes also runs a case with ordinary valid values, so its name promises more than it checks. It should cover only the fallback: an invalid volume byte and an invalid remote-kill byte are corrected on load.

Right now Bytes_out_of_range_fall_back is a Theory with two InlineData rows. The second row is a real fallback case. It writes 0 to WW0A(22) and 2 to WW0A(23), opens the form with OpenAF4, and expects CB固定提示音音量等级 at index 4, WW0A(22) rewritten to 5, CK遥毙 unchecked and WW0A(23) rewritten to 0. The first row writes 7 and 1 and expects index 6, the bytes left unchanged and the box checked. That is a valid-value round trip, not a fallback, so it does not belong under this test name.

I am turning the test into a Fact that holds only the fallback values, written as literals. Assert.False on CK遥毙.Checked reads more plainly than comparing against a boolean parameter. The test should pin both parts of the fallback: the value the control shows, and the corrected byte written back into WW0A. Before I drop the valid-value row, I want to check whether another test already covers loading in-range bytes. If none does, that case probably needs its own separate test.